The noise/tint loop in the pixel buffer code uses single capital letters R, G and B for local channel values. They read like constants or types and break the project's camelCase convention for locals. Rename them to clear lowercase names without changing any pixel output.

In the inner loop, each pixel's colour c is split into channels. Each channel is scaled by the factor f = 1 + n * 2 * strength, clamped to 0..255, and packed back into _buf[row + x] together with the alpha a. Right now the scaled channels live in locals named R, G and B. Capitalised single letters look like constants, properties or type parameters, and they sit awkwardly next to lowercase locals such as c, a, f and n. Renaming them to nr, ng and nb keeps them short, reads as "new red/green/blue", and avoids clashing with any channel names elsewhere.

The rename is purely local, so nothing outside this block needs to change. I keep the shifts, masks, clamping order and packing expression exactly as they are. A test that feeds a known buffer, noise and strength through the routine and compares the output before and after should pin down that the pixels come out byte-identical.